The description of the "A Great Challenge" cooking quest from Coulstell Ressem casts the dish quantity to long three times while building its text. Those casts look redundant and clutter the string. I want them gone, with the quest text the player sees staying exactly the same.

The description builds its list of dishes by calling getName on rCooking_FeastOfFish, rCooking_FeastOfMeat and rCooking_FeastOfVeg, each with qty_3b cast to long. The comment just above says "(3) as a long", so qty_3b is probably already declared as a long, which makes each cast a no-op. It is noise that hides the real structure of the string, a plain concatenation of three dish names separated by newlines. I'll drop the casts and leave everything else in the cr call alone: the title, the settlement argument and the chained addComplete.

I still need to check the declaration of qty_3b. If it turns out to be an int and getName has separate int and long overloads, removing the cast could pick a different overload and change the wording. A test should build this quest and assert that the description text, including the quantity-dependent dish names, is identical to before.